When a server closes a connection before a segment of known length is fully delivered, the download is treated as finished, and the file ends up truncated. A short read should count as a failed read so the segment gets retried and resumed. The per-connection read buffer should also follow the connection's own section size, not a fixed constant, so that features like traffic limiting can change how much each read takes.

Today ProcessSection fills a buffer sized by the fixed DownloadConnection.SECTION_SIZE. A zero-byte read always calls FinilizeConnection, whether the stream ended normally or ReadStream found nothing readable. So if the server aborts partway through, the segment looks complete even though Segment.Read is still below Segment.Length. The fix is to throw EndOfStreamException in that case, so the failure goes through the existing error path, which probably retries the connection from where it stopped. In chunked mode the length isn't known up front, so a zero read there still means the stream is done. I'll size the buffer from this.SectionSize so the read size can vary per connection.

For tests, a server that writes part of the body and then aborts should end with the full file after a retry. A traffic-limited download should take measurably longer. The other files also handle "Accept-Ranges: none" and fix the stop-result return value.